The reward dispatcher refers to the def-copy helper by the bare name CopyObject in its armor, amulet and decor validation branches. Other modules reach the same helper through different spellings: a global-namespace form and one under the mimevel namespace. The helper lives in the haxe.root namespace. These mismatched references can fail to resolve or bind inconsistently, which blocks building the modules. Every call site in this file, and in the related modules and cheat commands, should name the helper the same fully-qualified way so it resolves unambiguously. Validation behaviour must stay unchanged.

Today the reward dispatcher validates a reward's def three times. For armor it checks that the def exists under "armor". For amulets it checks that the def exists under "amulets". For decor it reads "category" from the def under "map_items" and compares it with CATEGORY_DECOR. Each check copies the def through CopyObject.copyObject<object>, written with the bare type name. Inside namespace mimevel.modules, that bare name resolves only if a using directive or an enclosing namespace supplies a CopyObject type. The other call sites spell it CopyObject, global::CopyObject or global::mimevel.CopyObject, so references to the one helper are inconsistent.

The fix is to write global::haxe.root.CopyObject.copyObject at each call site. That matches how the file already reaches its neighbours: global::haxe.root.globals, global::haxe.root.Array and global::haxe.root.Error. A using directive is another option, but it would make this generated-style file unlike the rest, and it could still be ambiguous if another CopyObject type exists under mimevel. The global:: prefix removes any dependence on lookup through the enclosing namespaces. I keep the copy itself rather than calling searchProperty directly, because removing it would change behaviour and is outside this task.

Nothing else about the checks moves. The armor and amulet branches still throw when the copy is null. The decor branch still throws for any category other than "decor", including a missing one, and the Russian error messages stay the same. The other places need the same spelling: the unity ads module, the cheat commands, the storage item lookup and the dragon quest command. One of those files also calls global::Utils.check_int_positive_or_0, which I point at global::mimevel.Utils, and I should confirm that Utils really lives there. I also need to search the project for any remaining bare or differently qualified CopyObject references, and confirm that no stray CopyObject type is left that callers might still bind to.

The build itself is the main check: the project should compile, with every reference resolving to the haxe.root type. For behaviour, tests should cover the following. An unknown armor or amulet def_name still throws the same error text. A known def passes. A map_items def whose category is not decor throws. A def with no category throws. The tests should also confirm that the shared defs object is not mutated by these lookups.